Guards do not keep the tiles they can see up to date. The player's planned path is checked against those tiles, so after the level starts, after the enemies finish a turn, or after an undo, the check can run against stale sight and give the wrong answer. Skipping the enemies' turn has problems too: an enemy whose turn ends at once is skipped a second time, and the skip can report that the player survived when the player is in fact dead. Sight should always match the current board, and skipping should behave correctly.

Right now `GameTurnManager` subscribes to `playerEndTurnSignal` and runs each living enemy's turn in order. `EndEnemiesTurn` then resets `actingEnemyIndex` to -1 and fires `turnChangedSignal`. At no point does it ask the guards to work out what they see. The player's planned path is checked against those visible tiles, so the sight has to be refreshed whenever the board settles. That happens in three places: when the manager is initialized, when the enemies' turn ends, and after an undo. I'll add a small `UpdateSight` that calls `GetVisibleTiles` on every `Human_V2` in `enemies`, and call it from `Initialize` and from `EndEnemiesTurn` just before `turnChangedSignal` fires. That way anything listening for the turn change already sees fresh sight. `UndoLastTurn` only goes through `EndEnemiesTurn` when enemies were acting. In the other branch it has to call `UpdateSight` itself, otherwise the rewound positions would keep the old sight. Filtering with `OfType<Human_V2>()` limits this to the guards that actually have sight.

The public `enemiesActing` property and `CanSkipTurn()` answer the same question. I'll drop the property and let `CanSkipTurn()` compare `actingEnemyIndex >= 0` directly, with the internal checks calling it. Any outside code that reads `enemiesActing` will need a look and probably needs to switch to `CanSkipTurn()`.

`SkipEnemiesTurn` has two problems. First, an enemy that has not acted yet has its turn begun with `ProcessTurn().Subscribe().Dispose()`, and then `SkipTurnAnimation` is called on it regardless. If that observable completes synchronously, the enemy's turn is already over, and skipping it again is wrong. I'll subscribe with a completion callback that sets a local flag, and only call `SkipTurnAnimation` when the turn did not complete during the subscribe. Second, the result only combines what each `SkipTurnAnimation` returned. The player can still end up dead without any of those calls returning false, so the return value should also require `!player.isDead`.

A test should cover several cases. After `Initialize`, each guard's visible tiles should be computed. When the turn ends, sight should be updated before `turnChangedSignal` fires. An undo taken when no enemy is acting should still refresh sight. In a skip, an enemy whose `ProcessTurn` completes synchronously should not get `SkipTurnAnimation`, while one that completes asynchronously should. Finally, `SkipEnemiesTurn` should return false when the player is dead, even if every animation skip reports survival.